The vault password control no longer builds against the reworked client library. Namespaces have moved, the tree view model has a new name, usage reports now go through a signed path, vault leafs are fetched separately using the user's keys, and the clipboard auto-clear takes a duration instead of a yes/no flag. The control should compile and behave as before. Usage of vault credentials should be reported the same signed way as in the other password controls, the folder tree should come from the vault-specific leafs, and copied passwords should clear after the configured time.

Today the control imports Telreria.RESTData and builds its tree model from VaultPasswordControlViewModel. On refresh it fills MainWindow.AccountLeafs from tech.GetLeafs() and caches that list. It reports sends, cancel-and-copy and reveals through tech.PostVaultPasswordUsage, and it calls SetClipboardWithAutoclear with a boolean that is true only for passwords. It uploads edits with vault.UpdateCredential, passing MainWindow.VaultKeys as well as the RSA wrapper. The shared library has been reshaped around all of these calls: the REST data types sit under RESTData, MainWindow now lives under Telreria.TechClient, and the vault-facing calls take the caller's RSAWrapper directly. So many of these calls in this file no longer line up with the library.

I want to follow the sibling controls rather than invent something new. The tech password control is moving to PostTechPasswordUsageSigned, and to a clipboard call that passes Consts.ClipboardClearSeconds for passwords and 0 otherwise. The managed passwords control moves to PostAccountUsageSigned. I'll do the same here with PostVaultPasswordUsageSigned, at all three reporting points: before queuing keys, on cancel-and-copy, and on a reveal, which still reports "tryview" for entries that are not shared. I'll keep the order of report-then-send. The comments describe that order as deliberate, so a cancelled send is still logged. The URI copy passes 0, which keeps the old "no autoclear" behaviour. UpdateCredential drops the VaultKeys argument; I'll rely on the library to use the RSA wrapper, which still needs a look to confirm it decrypts the vault key itself.

For the tree, the vault view should use vault leafs, so refresh calls GetLeafsVaults with the RSA wrapper and stores the result in MainWindow.AccountLeafsVault. The path list for RootNode is then built from that list. EditVaultPassword builds its Leafs from mw.AccountLeafsVault too, so MainWindow has to expose that property consistently. The view model becomes VaultRequestsControlViewModel. The XAML probably binds through VM, so any typed references there still need a look.

Some types become ambiguous now that more namespaces are imported. VaultData appears in more than one place, so I'll qualify it as Telreria.Unencrypted.VaultData in the cache fallback, as EditVaultPassword does. I'll also qualify the cast in OpenAccountHistory so ShowVaultPasswordHistory gets the type it expects. I can probably leave the UnencryptedVaultPassword references elsewhere as they are, but I'll check that the compiler resolves them to the same type.

On edge cases: the leaf cache still uses Consts.PathForLeafCacheFile. An existing cache from an older build holds general leafs, and the offline fallback will load it into AccountLeafsVault. That only matters until the next successful refresh rewrites it, but the tree may show extra folders offline until then. The fallback still triggers only when the password list is empty and the password cache file exists. The partial-caching behaviour, where each part is saved as soon as it loads, stays as it is. RESTClient.connected is still forced true before the calls.

A test should pin down the clipboard durations: a password copy passes ClipboardClearSeconds, while username, OTP and URI copies pass 0. It should also check that the signed usage call fires once per send, once on cancel-and-copy, and on reveal with "view" or "tryview" depending on IsShared. It should check that the tree paths come from the vault leaf list, with empty paths dropped, and that an upload failure is still caught through HasLastException after ClearLastException.